Several local variables in this settings form have names that say the wrong thing about what they hold. The place-selection dialog is called "datei", the path and brush of the type pill are "weg" and "falsch", and a bitmap is "rechteck". A flag called "scrollbar" actually means the dock sits on a free screen edge. The designs list is read through anonymous tuple positions. Anyone maintaining the form is misled by these names. Please give them names that match their meaning, with no change in behaviour, layout, drawing or the test hooks.

Nothing here is broken at runtime. The form builds, draws and reacts correctly. The trouble is that a reader has to work out what each local really is, because its name points somewhere else. In the dock behaviour section, the boolean "scrollbar" is true when e.DockKante is neither "taskleiste" nor "desktop". It has nothing to do with scrolling. It decides whether the display mode field, the delay fields and the reserve checkbox appear, so it really means the dock sits on a free edge, and I name it freieKante. In the place-selection method, the Form called "datei" is the modal dialog itself. It receives the OK and Cancel results, it is passed to OrteProbe and it is disposed in the finally block, so "dialog" is the honest name.

The other renames follow the same idea. The stage created in the initializer becomes buehne, since it is simply the Buehne that all controls move onto. In the help text, "themen2" holds one entry of themen with a Titel and Absaetze, so abschnitt fits. In the entry drawing code, "z3" is the colour of the second line, and it switches to amber when the icon is missing, so it becomes zweiteFarbe. The rounded rectangle from LeistenZeichner.Rund becomes pfad and the brush becomes pille, because together they fill the type pill. In the drag-over handler, "ich" is the cursor converted to client coordinates, so punkt. In the snapshot method, "rechteck" is the bitmap of the whole window before the client area is cut out of it, so alles, which also reads well next to the German comment there.

The designs dropdown reads Thema.Designs through Item1, Item2 and Item3. Which of Item2 and Item3 is German and which is English is only clear from the Texte.Englisch check. Reading the elements as key, de and en makes that explicit. This only compiles if Thema.Designs already declares those element names, and since nothing else changes along with this, I still need to confirm that declaration before relying on it. If it turns out to be unnamed, the positional access has to stay for now.

I keep every change local and purely a rename. I do not restructure the methods, pull the dialog into its own class, or touch the comments beyond what the names require, because behaviour must stay identical. The lambdas that capture these locals need care. The HandleCreated handler captures dialog.Handle, the OK and Cancel handlers set dialog.DialogResult, and the stage's DragEnter and DragDrop handlers still pass this as the sender, never the stage. Every reference inside those closures has to move to the new name together with the declaration, or the code either fails to compile or quietly captures something else. The cast in the finally block, ((IDisposable)dialog)?.Dispose(), stays as it is apart from the name.

Another local called "verz" appears in both the menu section and the dock section. Each lives in its own scope, and "frei" is unrelated to freieKante, so the new names cause no shadowing or clashes. I also check that pfad, pille, punkt and alles do not collide with fields or other locals in the same methods.

For verification, the existing tests should pass without edits. That matters most for the ones that use OrteProbe, which must still receive the same Form instance and the list of checkboxes in the same order. A snapshot test of the rendered form should produce pixel-identical output. For the dock page, I would check that the delay fields appear only for the automatic display and the reserve checkbox only for the fixed one, and that neither appears for the taskbar or desktop edges.